The web service's single request method is named DoGetRequest, but every call goes through it: POST, DELETE and GET alike. Anyone reading the request helpers sees a door-open POST or a callback DELETE "doing a get request," which misleads readers and reviewers. The callers that ignore the response also bind it to a throwaway `var _`, which adds noise. The method should have a name that says it sends any kind of request. Its behaviour, its arguments and what each helper sends should stay exactly as they are.

Right now every helper in this static class reaches the server through webService.DoGetRequest, passing an HTTP method, a path appendix, a NameValueCollection of query parameters, a serialised body and a timeout. GetRequestResponseObject uses the returned string and deserialises it. The command-style helpers discard the string. These are the card update, DeleteCallback, the door open, emergency open, checkout and stand-open commands, card creation with an encoder id, and member cancel. Each of them writes `var _ = webService.DoGetRequest(...)`.

The trouble is only the name. The method takes the verb as its first argument, and callers pass RequestMethod.POST and RequestMethod.DELETE, so "Get" in the name is wrong for most uses. The method also seems to retry; it starts with a tryCount of 3. A reader skimming DeleteCallback could easily think it issues a GET, or that the POST helpers use some other path. Renaming the method to SendRequest says what it does, which is send a request with whatever method the caller gives.

I rename it instead of adding SendRequest beside DoGetRequest as a forwarding alias. An alias would keep the misleading name alive and leave two entry points to the same retry logic. I also keep one general method rather than splitting it into per-verb methods. The callers already pass the verb explicitly, and per-verb methods would duplicate the parameter list and the retry handling for no gain. The signature stays the same: method, path, parameters, body, timeout. So every call site keeps its arguments and changes the name it calls.

While I'm touching those calls I drop the `var _ =` discards. A discard only matters for things like tasks or values whose return should visibly be ignored. Here the return is a plain string, and calling the method as a statement reads cleaner and means the same thing. Argument evaluation order doesn't change either. The card helper still calls card.id.ToString() while building the path, so a null id still throws before anything is sent. The existing comment there stays accurate. GetRequestResponseObject keeps its local responseString and its handling of empty or whitespace responses as null.

Beyond this file, the web service class itself needs the rename on its public method. I should search the whole solution for any other DoGetRequest callers so the build doesn't break somewhere outside these helpers. The method is public, so code outside this solution that calls the web service directly might also reference the old name. That needs a look before I decide the rename can go in without a compatibility shim. Any documentation or XML comments mentioning the old name should follow.

There's no change in behaviour to test, so the main check is that everything compiles and the existing tests still pass. If there is a fake or mock of the web service that records calls, a useful test would confirm, for a few helpers, that the recorded method, path, query and body are unchanged. For example, DeleteCallback should send DELETE to "system/callback/" plus the id with an empty body, and a door-open call should send POST with the timeout parameter. That would pin down that only the name moved.